The workbench UI tests start the platform without a splash screen. The real program shows one on its own message-loop thread, so the tests never cover that setup. Under Mono's WinForms this setup is fragile. It matters which thread touches WinForms first, and two threads drawing at once can deadlock. The tests should start the workbench with the splash, the way the program does. They should detect the open window reliably and begin only once the splash has gone. Otherwise the start-up path that users actually run goes untested.

Today the test harness subscribes an Application.Idle handler on its STA thread s_Thread. It then calls the static PlatformLauncher.Launch. The handler looks for a visible WorkbenchWindow, stores it in s_Window and signals shown. Once the provider turns on OverrideShowSplashScreen, a splash thread with its own message loop runs as well. Idle fires on that thread too. So the handler has to return early whenever Thread.CurrentThread is not s_Thread. Otherwise it would pick up the window from the wrong thread, or signal early.

Subscribing to Idle up front is itself a problem. Adding the handler is a WinForms call on the test thread, and it comes before the splash thread's first WinForms use. The launcher code makes the launching thread touch WinForms first with Application.DoEvents, before it starts the splash thread. The reason is that Mono posts the quit message for a loop without a main form to whichever thread used WinForms first. An early Idle subscription would break that ordering, and the test would behave unlike the program. So I create a PlatformLauncher instance and hook its Launching event. Through e.Launchable.Initialized I subscribe Idle only after the workbench is up. The launcher is disposed when Launch returns.

After shown is signalled, the splash is still fading out on its own thread. Because Mono can deadlock when two threads draw at the same time, the tests must not start until it is gone. I spin until Application.OpenForms holds no ISplashScreen, locking the collection while reading it, with a one-minute limit and the message "The splash did not close." The existing three-minute wait and its assertion stay as they are. The edge case to pin down is that the workbench opens and the splash closes reliably across runs, so that the other workbench tests get a clean start.